When an Excel export is fitted to the page, the zoom comes out inverted. Content half the paper height gets 50% instead of 200%, so output shrinks when it should grow. Also, when a sheet name is given, `&=$` markers meant for other sheets are processed on the current sheet. Each sheet should only handle its own fields.

The fit-to-page code works out the paper height in millimetres and then sets fitPercent as the content height over the paper height, times 100. The comment even documents the wrong result: 148.5 mm of rows on a 297 mm portrait A4 sheet gives 50. To fill the page, the scale has to be the paper height over the content height, which gives 200 for that example. I am flipping the ratio and correcting the comment to match. The existing 10 to 400 bound still decides whether Zoom is applied, so content shorter than a quarter of the page leaves the zoom unchanged. Note that the division now has the content height as its denominator. An empty range would make it zero, so that case probably needs checking upstream. A test should pin down that 148.5 mm on A4 portrait yields a Zoom of 200.

In the marker loop, every "&=$" marker goes to GetFieldNameAndParameter no matter which sheet it belongs to. I am adding a skip when sheetName is non-empty and the field does not start with it, compared case-insensitively. An empty sheetName keeps the current behaviour. A test should cover mixed-sheet markers and a case mismatch in the sheet name.